When a name picked up from the description is replaced by a longer claim name, the match keys on the parsed symbol, and the name is written straight into the entry. Matching should follow the symbol exactly as written. Updating the name should keep that written symbol consistent, so claim-derived names line up with the right element.

The current loop filters `claimSymbols` by `fs.Symbol == p.Symbol`. That compares the interpreted symbol, not the text the author actually wrote. Elsewhere, symbol names now carry a `SymbolRaw` and are updated through `SetSymbolName(name, symbolRaw)`, as `AdjustSymbolName` does. Assigning `p.Name` directly skips that path, so anything `SetSymbolName` keeps in sync with the name and raw symbol probably goes stale. I'll compare on `SymbolRaw` and route both replacements, the single-match case and the chosen `q` in the two-or-more case, through `p.SetSymbolName(..., p.SymbolRaw)`, keeping p's own raw symbol.

The remaining conditions stay as they are. The candidate name must contain p's name and be strictly longer, and its note must contain p's note. Raw comparison is stricter, so differently written forms of the same sign no longer match. A test should pin down that a claim name replaces p only when the raw symbol is identical, and that p's raw symbol is unchanged afterwards.